Restoring incremental data sometimes fails, but callers are not told, so they go on as if it worked and the cached package may be discarded. Large files (multiple gigabytes) also break while padding. Failures should be reported with their message, and large files should be handled correctly.

In the restore routine, the catch block only logs "恢复增量数据发生错误-111" and then returns isWriteFileSuccess. That flag may still hold whatever value it had before the exception was thrown, so a failed restore can look successful. I want the catch block to set isWriteFileSuccess to false and to store e.Message in WriteError. Callers can then check WriteError and keep the cached package rather than dropping it. Callers that decide whether to delete the cache probably need updating to read WriteError, and I still need to look at them.

In the padding code, tn is a long, but ilen1 * 100000000 is computed in int arithmetic. Once ilen1 reaches about 22, the product goes past int's range and overflows before the subtraction happens. Adding an L suffix makes the multiplication happen as long. ilen2 is always below 100000000, so converting it to int stays fine. A test should pad a gap of several gigabytes and check the file length. Another test should force an exception and check that the method returns false and that WriteError is set.